After Merge All Files in the Files tab, the status text is hard to read. The count and the export result sit on separate lines, and every unreadable file gets a line of its own. The summary should read as one line. Failures should follow on a single line that names each file and its error.

Right now MergeAll puts "\n" between "合并 {0} 个文件完成。" and the value from Export. The comment notes that this value is Export's status text, not a path, so it reads as part of the same sentence and a line break there looks wrong. Each failed file also goes into the `failed` StringBuilder with a leading "\n". That spreads the failure list over as many lines as there are bad files, which probably crowds the status area now that the Files tab has a button for this. I will change both separators to a single space. I will keep the one "\n" before "以下文件读取失败:", so there are at most two lines: the summary, then the failures.

Because the failure entries now start with a space, the list follows the colon directly, as in "以下文件读取失败: notes.peakrec: …". The error text itself comes from LoadAny and I pass it through unchanged. If several files fail, their entries simply run on with spaces between them. The Files-tab test should pin the exact shape with a regex: "^合并 2 个文件完成。 已导出: .+\n以下文件读取失败: notes.peakrec: ". That catches any stray newline or missing space before the failed file's error.